In the loop that links each checked activity to its saved public extraction, the DataSet holding the SavedExtractions lookup is named just `obj`. That tells a reader nothing about what it holds. The same method already has a separate `objDs` DataSet, so the two are easy to confuse. I'd like the lookup result to have a descriptive name, so the drop-and-recreate branch and the checks on the saved row can be read at a glance. Behaviour must stay exactly the same. It is a readability fix only.

Right now the method creates an empty DataSet called `obj`. For each checked item in `chkActivity`, it fills `obj` by querying `SavedExtractions` for a title of "zAD_Public_" plus the trimmed activity name. It then checks whether any rows came back. If the first row's `LST_COLS` is empty, it drops the URN-only table and recreates it with URN and Code columns. The variable sits next to `objDs`, which is declared just above, and neither name says what it holds. That makes the first-link branch harder to follow than it needs to be.

I'll rename `obj` to `objds_Extraction`. That keeps the `objds` prefix style already used nearby and says that this DataSet holds the saved-extraction row. I'm renaming it rather than reusing `objDs`, because the code probably uses `objDs` for something else further down, and merging the two could change behaviour. A companion cleanup renames a generic `num` to `percent` in the 0–100 validation elsewhere, so this fits a broader push toward meaningful local names.

Every use has to change together: the declaration, the assignment from `SqlHelper.ExecuteDataset`, the `Rows.Count > 0` check, and the `LST_COLS` read. I still need to search the rest of the method, past the lines I'm editing, for any later reference to `obj`. A missed one would fail to compile, or, if some outer `obj` exists, quietly bind to the wrong thing. No test should see a difference. Linking activities with an empty `LST_COLS` and with an existing one should give the same tables and rows as before.